The Escola entity in the DALIDENT data layer only exposes the school's code, NIF, email, DRE link and the E360 flag. It does not expose the school's printable name, its address, or its postal code, municipality and parish references, even though these are columns on the Escola table. Because of this, the service that returns a school's name and address runs its own hand-written SELECT and keeps a separate DTO just for that result. We want the Escola entity to carry these fields itself, so callers can read them from the entity the same way as the other school data.

Right now the Escola entity builds its schema from a fixed set of columns: PK_Escola, CodigoEscola, Nif, Email, FK_Dre and EscolaE360, plus whatever else sits in the part of the schema method I'm not changing. Each column has three pieces: an AddColumn call with a DbType, a typed instance property that goes through GetColumnValue and SetColumnValue, and a static TableColumn accessor. The names themselves are string constants in the nested Columns struct. NomeImpressao, Morada, Fk_CodigoPostal, Fk_Concelho and Fk_Freguesia are not among them. That is why TryGetDadosEscola bypasses the entity and runs a raw SQL.Q against the Ident database, mapping the rows into DTODadosEscola with ToTypedList.

The cause is simply that the entity's schema is incomplete. The fix is to add the five columns in all four places, following the existing pattern exactly. NomeImpressao and Morada are AnsiString and string, like Email. The three foreign keys are Int32 and int, like Fk_Dre. The constant values have to match the real column names. For these three I use "Fk_CodigoPostal", "Fk_Concelho" and "Fk_Freguesia" with the lower-case k, because that is how the existing SELECT spells them. This differs from "FK_Dre" and "PK_Escola". Whether that casing matters probably depends on the database collation, but copying the spelling the working query already uses is the safe choice.

Another option would be to keep the DTO and the raw query and only add fields where they are needed. But that keeps two definitions of the same table in sync by hand. Once the entity knows these columns, TryGetDadosEscola can just return new InovarDal.DALIDENT.Escola(idEscola), and DTODadosEscola can be deleted. The property names on the entity match the old DTO's names, so code that reads .NomeImpressao or .Morada keeps compiling against the new return type. Anything that declared a variable of type DTODadosEscola, or built one itself, has to change. I still need to search the project for those uses.

The edge cases are about missing data. The old method returned an empty DTO when no row matched. Now the result depends on what the Escola(id) constructor does when the key is not found. Probably it leaves an unloaded entity with default values, but I need to confirm it doesn't throw. The summary comment on TryGetDadosEscola should describe whatever actually happens.

Nulls are the other concern. The DTO's int fields got their values through ToTypedList. The new int properties go through GetColumnValue<int>. If Fk_Concelho or Fk_Freguesia is NULL for some schools, I need to check how GetColumnValue<int> handles DBNull. If it doesn't turn it into 0, I'd have to make those properties nullable. The old DTO also used plain int, which suggests the callers expect 0 when there is no value.

Tests should cover a few things. First, a known school loads all five new properties with the same values the old SELECT returned. Second, a missing PK_Escola gives an empty result rather than an exception. Third, a school with NULL foreign keys reads back as 0. Finally, a save round-trip on Escola should still work now that the schema has more columns, since inserts and updates probably build their SQL from the schema.